Several of our behaviour tests do not test the game. They create empty GameObjects, attach a script by hand, wire its fields and call its methods directly: the cutscene animator triggers, the companion animator followers, the flip-following effector and bark UI, the prompt sprite changer and the sprite-sheet animator. They pass even if the Village level is wired wrongly or a script is never reached in play. I want each of these tests to load the real level and drive it as a player would, then check what the player sees, so that broken scene wiring makes them fail.

Today these tests mostly run in isolation. The cutscene check adds ClunkyTriggerPlayerAnimParameter and ClunkyHeroPlayAnimTrigger to a fresh "Cutscene" object and calls SetAnimatorParameterTrue/False and PlayAnimTrigger itself. The companion test builds a FollowPlayerAnimator and a FollowPlayerAnimatorNested and points the nested one at HeroAnimator. The facing test makes a ChangeAreaEffectorAngleOnFlip with two new effector objects, an NPC Character whose Face the test calls, and a bark child with MatchCharacterDirection. The sprite test fills a SpritesChanger by hand and calls StartAnimation on a SpriteSheet every loop. None of this shows that the Village scene uses these scripts, or that play ever reaches them.

I plan to load Village in each test and use the existing helpers: Named, Touch, Click, Host.PressButton and Host.Run. For the animation events, touching "SkinnyTrollTalk" should leave Roar set on SkinnyTrollModel's Animator and Scared set on the hero's. That covers the same parameter-setting behaviour through the conversation. The companions become the scene's HeroShadow and HeroReflection animators, which must match Walking and Speed after the hero walks.

The facing test needs the most thought. I keep the hero's left and right input and now read AreaEffectorRight and AreaEffectorLeft from the scene. For the facing part I put the hero two units left of Enemy and let the enemy turn to him. I then expect -1 on both the enemy's and EnemyBarkUI's localScale.x. That replaces the old check of -2 on a bark scaled to 2 by hand. After the hero turns right, the enemy probably does not turn at once: the hero has to walk past it first, and the AI may lag. So I run an extra second before I expect 1 on both. The effector checks stay on the 0.2-second step, since they follow the hero's own flip.

For the prompts, I open the pause screen with Player1_Pause and click PadPromptsButton and then KeyboardPromptsButton. I check that PromptShoot shows PadShoot and then KeyboardShoot, and I unpause at the end so the campfire half runs with time flowing. The old case where the changer had fewer sprites than images, and showed the first sprite for all, is no longer pinned, because the scene's setup decides what happens. I accept that to test real wiring.

For the campfire, I take its material once, touch it, and sample eight times at 0.1-second steps. I expect a 0.25 by 0.25 tile scale, a 0.75 y offset, and x offsets covering 0, 0.25, 0.5 and 0.75 in a sorted set. New coverage: once the hero leaves, the offset must stay frozen over 0.3 seconds, which shows the sheet plays only while he is near.

Once the direct script use is gone, the PixelCrushers CorgiEngineSupport using can go too. The sibling test files get the same rewrite: the skills popup, the house door's late event, the foreground shown on wake, the house interior scene, the zoom zone and the bell. The engine-free robot character test also goes. Each test should pin an outcome visible in play, not a method's return. I still need to check that every named object exists in Village under those names.